In the lannera window, two list selection handlers, one for the metadata list and one for the audience list, throw a null reference error when they fire while no output is selected. Either handler should do nothing in that case. This keeps the UI from crashing during list refreshes or clears that happen with no output chosen.

The metadata list's selection handler works out the selected index, then writes null to SelectedOutput.SelectedMetadata before it records the new choice. Its own comment admits it dereferences SelectedOutput without checking, on the assumption that an output is always selected whenever the metadata list has items. The audience handler has the same pattern with SelectedAudience. That assumption is fragile. Selection-changed events can fire while a list is being cleared or refilled after the output selection goes away, and then either handler throws. I put an early return right after the index is computed, so the handler leaves when SelectedOutput is null. With no output there is nothing to record, so returning is correct. I also rewrite the metadata comment so it no longer describes the old dependency.

A test should raise the selection change on each list with SelectedOutput null and check that nothing throws. It should also check that with an output selected, the chosen metadata or audience is still recorded, and that a selection of -1 still leaves it null.